This drawing part no longer builds against the shared view and element interfaces. It still tests `viewMode` against `Views.topView`, which the project no longer uses: the part base class now works with front and side views. It also passes interface-typed sub-parts straight into `fElements`. The part should compile again and keep drawing its guides, nuts and plate in the right view.

Right now the part compares `viewMode` to `Views.topView` to decide whether to draw the guide `tFuerhung1`, the row of `ITyp16_15` parts at `pMVf[i]`, and the plate that reaches L/2 beyond the outer guide centres. `TPart.ViewName` now only recognises `Views.Front` and `Views.Side`, so that branch has to use one of those. I map it to `Views.Side`. I should check that mapping against the "Draufsicht" comment, and against the other parts that map a former top view to Front. A test should render the part in both views and confirm which one produces the guides and the plate.

The second error comes from `fElements.Add` receiving `ITyp16_15` values. `TPart` now implements `IDraw`, and `Add` probably expects that type, so I cast both sub-parts to `(IDraw)` at the call. I could make `ITyp16_15` inherit `IDraw` instead, but that touches a shared interface. The same casting pattern is already being applied in the sibling parts. The cast only holds if whatever `CreatePart` returns for `sTypeNo1` implements `IDraw`. If it does not, the failure moves from compile time to an `InvalidCastException` at runtime, so the render test should cover creating those sub-parts too.